The worksheet view always starts at cell A1 and cannot move away from it. Columns and rows beyond the visible area are unreachable. Clicking or arrowing to a far cell does not bring it into sight. Switching to a sheet whose active cell lies off screen leaves that cell hidden. The view should scroll by column and by row, through its scroll bars and the mouse wheel, with Shift+wheel moving across columns. Keyboard and mouse selection should keep the active cell in view. Headings, gridlines, cells, the selection outline, hit-testing and drawing objects must all stay correct when the view is scrolled.

Today the renderer lays out columns and rows starting at index zero. CalculateLayouts counts from zero, and each CellLayout's Index equals its position in the list. GetCellRect relies on that: it indexes columns[position.Column] and rows[position.Row] directly and treats anything past the list's Count as off screen. DrawSelection does the same when it clamps the bottom-right corner to columns.Count - 1 and rows.Count - 1. Hit testing offsets each drawing object by the header size only, on the assumption that A1 sits right after the headings.

The view needs a starting column and a starting row. I will add FirstVisibleColumn and FirstVisibleRow; setting either one invalidates the visual. I considered rendering the whole sheet and moving it with a transform, but the sheet can hold up to MaxColumnCount by MaxRowCount cells, so laying out from an offset is the only workable option. CalculateLayouts takes the first index, asks getSize for first + result.Count, and stops once that index reaches maxCount, so the end of the sheet still bounds the loop. Because Index no longer equals list position, GetCellRect has to subtract the first layout's Index. It returns Rect.Empty both for cells before the first visible one and for cells past the last.

DrawSelection needs more care. A range may start above or to the left of the view and continue into it. In that case I clamp the top-left corner up to the first visible column and row, and clamp the bottom-right corner down to the last visible Index, so only the visible part is outlined. If the range ends before the first visible column or row, nothing is drawn. An empty column or row list also returns early, because the code reads columns[0].

Drawing objects are positioned from A1. Hit testing therefore has to subtract the summed widths and heights of the hidden columns and rows, which GetFirstVisibleCellOffset computes. Summing from zero costs time linear in the first index. That is acceptable for now, though it may matter for very deep scrolls. Wherever drawing objects are actually rendered, the same offset probably needs to be applied; I still need to check that code.

The worksheet view needs two things from the renderer: how many columns or rows fit, so it can size the scroll bars' viewport, and a way to bring a cell into view. GetVisibleCount reruns the layout and returns its count. MakeCellVisible scrolls as little as possible. If the target is at or before the first visible index, it becomes the first visible one. Otherwise GetFirstVisible walks back from the target, adding the preceding sizes while they still fit in the extent, which is the page size divided by the scale minus the header. It never goes below the current first index. A cell wider than the whole extent ends up as the first visible one. To expose the limits to the view's scroll range, the MaxColumnCount and MaxRowCount constants become internal. The view also resets the first column and row to zero when another sheet is shown, then brings that sheet's active cell into view.

Tests should cover several cases. GetCellBounds of a cell before the first visible one should be empty. A scrolled cell's rectangle should start right after the header. A selection spanning the first visible row should be clipped, and one entirely above it should not be drawn. Hit testing should find a drawing object at its offset position after scrolling. MakeCellVisible should leave the first index alone for a cell already visible, should scroll only as far as needed for a cell below the view, and should make an oversized cell the first one.